The helper that drops a Vector3's height and gives its horizontal Vector2 is used as an extension method, written `x.Flat()`, throughout the path-planning code. It is to stop being offered as an extension on every Vector3, so call sites should name the geometry helper they rely on explicitly instead of going through extension lookup. Path smoothing has to follow, as the path request code does. Smoothing must behave exactly as before: the same line-clear checks, the same corner cuts, and the same 1m subdivision points.

In PathSmoothing, the flattening step appears in a few places. `Clear` passes `to.Flat()` to `host.LineClear`. `CutCorner` flattens `previous`, `corner` and `next` to build its incoming and outgoing vectors and its `back`/`forward` points. The subdivision branch flattens `from` and `next` to get the leg offset and each interpolated point. All of these only need the horizontal projection, and the Z values still come separately from `corner.Z` or from the interpolation between `from.Z` and `next.Z`, handed to `host.Floor`. Once `Flat` is no longer reachable as an extension, probably because `this` is dropped from its parameter in the geometry class, each of these calls stops compiling.

I'm rewriting every call as `GameGeometry.Flat(x)` rather than adding a private wrapper in this file or a local extension shim. A shim would bring back exactly the member-style access being retired, and the path request code is being converted the same way, so a direct static call keeps one spelling across the planner. The change is purely syntactic. The argument is the same vector and the result is the same Vector2, so the length guards against 0.0001f in `CutCorner`, the `_threshold` comparison, and the `length - metres > 0` loop bound all see identical numbers.

Any call site I miss shows up as a build error, not a silent difference, so the compiler does most of the checking. I still need to search the rest of the project for leftover `.Flat()` uses beyond the files I know about. For tests, the existing smoothing and path request tests should pass unchanged. Tests worth pinning are that `CutCorner` returns the same start and end for a fixed corner, and that a leg at or above the threshold subdivides into the same floored 1m points.